The market's business button should start the "FirstBusinessSynergy" tutorial the first time buying or upgrading a business earns a synergy bonus. The player flags now live in the shared game library, and the client is moving over to them. The button still checks a flag from the old client-side set, so it no longer lines up with the flag the shared engine sets when the synergy tip is first given. The button should read the shared flag on both paths, purchase and major upgrade, so the tutorial fires exactly once, when it should.

On both paths, purchase and major upgrade, the button records whether the synergy tutorial flag was already set before the action. It then runs the row animation, and in the callback it calls PurchaseBusiness or UpgradeBusiness. If the flag was clear before and is set afterwards, it starts "FirstBusinessSynergy". On the upgrade path it also points MarketViewGuideFinger at the business first. The check uses an unqualified Flags.SynergyTutorialShown, and it is unclear which type that resolves to now. The rest of the client is being moved to SYRIVO.GameShared.PlayerFlags, and in that set the matching flag is StrategicTipGiven. If the button watches any other flag than the one the engine flips, the before/after comparison never changes and the tutorial never starts.

I'll add a using alias, Flags = SYRIVO.GameShared.PlayerFlags, the way WorldMap does. That keeps the existing Flags. call sites short and makes sure they bind to the shared enum. Elsewhere, Badge writes the full name out, but with four uses here the alias reads better. I'll then swap all four references to StrategicTipGiven. The capture has to stay before the animation starts, because the purchase happens inside the callback. Reading the flag later would see it already set whenever the purchase set it. The bonus-level capture next to it does not depend on flags and stays as it is.

I still need to confirm that the engine's PurchaseBusiness and UpgradeBusiness really set StrategicTipGiven when a synergy first applies. If they don't, switching the name alone won't bring the tutorial back. A test should cover four cases:
- A first purchase that sets the flag starts the sequence once.
- A later purchase, with the flag already set, does not start it.
- The major-upgrade path also starts it and sets BusinessIndex.
- A minor upgrade, or any path without a row animator, does not go through this check at all.